Hosting a service with a certificate only half works. A WebHttpBinding service given a certificate without Windows authentication ends up with no transport security, so it cannot serve https. SOAP services with a certificate still publish metadata over plain HTTP GET and an http "mex" endpoint, which does not match an https host. GetServiceHost also always sends exception details to clients in faults, overriding whatever the caller configured. I want a certificate to mean https for the service and its metadata, and I want exception details left to the host's own configuration.

Today the binding setup for WebHttpBinding only sets WebHttpSecurityMode.Transport when both windowsAuthentication and secureWithCertificate are true. The comment there admits the gap: certificate security on its own has no branch, so a certificate-only REST service gets no security mode at all. GetServiceHost then, for BasicHttpBinding and WSHttpBinding, sets HttpGetEnabled on the ServiceMetadataBehavior and adds a mex endpoint built with CreateMexHttpBinding, whether or not a certificateSelection was passed. It also looks up any ServiceDebugBehavior and forces IncludeExceptionDetailInFaults to true, adding the behavior if none is registered.

The cause is that the certificate was never treated as the thing that decides the scheme. I'll key transport security on secureWithCertificate alone, since a certificate implies https with or without Windows credentials. Whatever else the windowsAuthentication flag configures for the web binding, I leave as it is. For metadata I'll derive everything from certificateSelection being non-null: HttpsGetEnabled instead of HttpGetEnabled, and CreateMexHttpsBinding for the mex endpoint. Enabling both GET flags is an option the code suggests, but an http metadata listener on an https-only base address probably fails at open, so I switch one off rather than keep both.

I'm dropping the forced ServiceDebugBehavior block entirely instead of making it optional with another parameter. Callers can already pass an IServiceBehavior, or register a debug behavior themselves, so nothing is lost. The summary comment has to change, since it promises exception details are always sent. That comment also gets a note that https covers the metadata. Existing callers that relied on detailed faults will see generic faults now, so those callers probably need a look.

Tests should pin down several things. A WebHttpBinding built with a certificate but no Windows authentication has Security.Mode set to Transport. A SOAP host with a certificateSelection has HttpsGetEnabled true, HttpGetEnabled false, and a mex endpoint whose binding scheme is https. Without a certificate, the metadata setup stays on http as before. Finally, GetServiceHost no longer adds a ServiceDebugBehavior or alters an existing one.